Every leaderboard game test repeats the same pause/resume clock check and the same exit-and-leaderboard check by hand, with small differences between copies. Some copies confirm the game screen comes back after resume and others do not. The tests should state these two shared behaviours once, so every game is held to the same standard and new game tests stay short and consistent.

Today the MilkPirates test runs pauseClicked, reads mTimeText, waits 3, and checks that only mPauseScreen shows and the text has not moved. It then resumes, waits 2 and checks the text changed. Later it runs exitBtn and ShowLeaderBoard and checks that the output said "[LoadLevel] CalroriaMainApp" and the window.open line. MilkyWay, MilkCheckers, CatchItllAllShapely and others do the same with their own names. In some, the exit is chained onto the Home command, so the main-menu assertion comes after the exit. I want two helpers on GameTest: one that takes the pause and resume commands, the clock's text name, the paused screen and the screen list, and one that takes the exit command, the board command and the expected output line.

The copies disagree after resume. Some assert the game screen shows, some assert nothing. The helper asserts that the paused screen no longer shows. That holds for all of them without needing each game's playing-screen name. Where Home is chained with exit, I split Home off so the main-menu check runs before the exit helper. The helper still passes Run(exit, board) in one call, so the order is unchanged. The page argument carries the whole line, so the ExternalEval and OpenURL forms both fit. Each test should still pass with identical commands.